The startup test hangs forever if the main form's Exit action fails to close the window, because the test's message loop never ends. The test should instead finish and fail with a clear assertion, so a broken Exit shows up as a failure rather than a stuck run.

Right now the timer callback stops the timer on its first tick. It then finds the single SAMAMainForm, records the tab page texts, the file menu items and the other captured state, and probably triggers Exit after that. The test then waits for Module.WinMain to return 0. If Exit leaves the form open, nothing else ever ends the message loop. WinMain blocks and the whole test run stalls with no useful message.

I will keep the timer running and count ticks. The first tick does the existing work. Any later tick means the form is still open, so it calls Application.ExitThread and returns. That ends the loop and lets WinMain return. Stopping the timer and adding a separate watchdog thread would need extra plumbing, so reusing the timer that already fires on the UI thread is simpler. After WinMain returns, the test asserts that ticks equals 1. That pins down that Exit closed the form before a second tick. The existing IsDisposed check on the form still applies.